The delete progress window does not close cleanly. When the deletion finishes, it closes itself from the code that did the work, not on its own window thread. It also reports success even when a file could not be deleted: those errors are swallowed without a word. The window should close on its own thread, tell the user about each file it could not remove, and report a cancelled result whenever any step failed.

Right now the deletion routine calls deletePhoto for each path, then deleteInfo on the last one. After that it sets DialogResult to OK and calls Close directly. If this routine runs off the UI thread, which is probably the case for a progress form, then setting DialogResult and calling Close are cross-thread calls on the form. I want FormClosed to fire on the window's own thread. So I will post the final step through BeginInvoke instead of calling it inline. If the routine happens to run on the UI thread, BeginInvoke only pushes the close back until the current message finishes, so that path is also fine.

The second problem is the result itself. In deletePhoto, the catch blocks around the file deletes are empty. In deleteInfo, a failed CONT update or an exception shows a message box, but the caller still gets OK. I will add one failure flag on the form and set it in every one of those paths. The empty catches will also show an error naming p.FullName and ex.Message. The queued close then picks Cancel when the flag is set and OK otherwise. A side effect is one message box per file that fails, which could be many, but each one tells the user something real. Callers that check for OK should be looked at, since Cancel can now come back. The caller that shows this dialog should also dispose the form afterwards.

The test should build a rig, show FormDelete modally from a posted action, and wait for a result. It should assert that the result is OK and that FormClosed ran with InvokeRequired false.